When an order reaches the engine only to be priced (a calculation-only request), there is no path that works it out and then leaves nothing behind. What is wanted is a new sale built on the same terms a kiosk order gets: the same clerk tracking, price level and seating area. The order's items should be added without taking stock, the sale subtotalled, and the order JSON with its totals returned. If adding an item fails, the reply should still carry the order JSON together with the item errors. Nothing should be stored, so quotes never affect stock or tracking.

Today an order that only wants pricing would have to go through the full kiosk path, ProcessKioskOrderProc. That path makes a transaction and adds items, and depending on flags it can store or take stock. A calc-only request needs its own function. It should return a ProcessKioskOrderProcResult like the kiosk path, so the caller can pass the JSON back the same way. It should also make sure nothing is saved.

The first piece is the transaction itself. I set it up the way the kiosk path does for calc-only. If the order's TrackType is not_set, I default it to Clerk, with the passed clerk's ID as the offset. If the type is Clerk and the offset is below 1, the offset falls back to the passed clerk. If the offset points to a real clerk, I look that clerk up through cClerk.FindCache, clone the record, and use it as both the working clerk and the transaction clerk. When the lookup returns nothing, I quietly keep the passed clerk.

I then construct cTransaction with the ECR number, the ECR location and the order's seating area. After that I call cTracking.InitPriceLevel so prices match what the till would charge. If the order gives no seating area (below 1) and the ECR has a default above 0, I apply that default through ChangeSeatingArea, because the area can change the price level. The track type and offset copied into the result come from the transaction after this setup, not from the order.

Items go through AddJSONItemsToTransaction, the same routine other order paths use, so modifiers and linked lines behave the same way. I pass a fresh PosLinkKeyEventArgs and the flags for a calc-only add. One point I still need to check is that the trailing True/False/True arguments really mean "no stock, no save" in that routine. An exception inside it must not escape to the caller. I catch it, log it with DoAssert, and build an error result holding a single "Exception" entry, so the caller gets the same shape of reply either way.

On error, I set m_bError and m_szError from the add result, and still build CreateOrderJSON with objAdded.m_arrErrors. The client then sees which lines failed as well as what was priced. On success, I call PrepareSubTotal if the sale is not yet subtotalled, so tax lines and totals are present, and then build the JSON with no errors. I deliberately do not call ProcessMediaFinal or any store step, which is the difference from the StockNet final path. A null order returns "No Order" right away. I don't guard against a null objEcr or objClerk, so callers need to supply both.

A test should check several things. A not_set track type becomes Clerk with the passed clerk's ID. A clerk offset pointing at a different existing clerk uses that clerk. The ECR's default seating area is applied when the order has none. Totals in the JSON include subtotal and tax. An exception in item adding comes back as an error with JSON, not a throw. Stock levels and stored transactions are unchanged after the call.